The grid's drawing code reaches into the layout row's underlying row object more awkwardly than it should. Each call that picks an alternating-row style unwraps the data row index by hand before passing it on. The group total row check reads the group value through an accessor method rather than the simpler form the row type now offers. I want the drawing code to use the row object's current surface directly. The alternating, new-row and preview-row styles and the group total guard must behave exactly as before.

Right now the paint paths call `CreateAlternatingRowFormatStyle(layoutRow.byy, layoutRow.bze.GetDataRowIndex().Idx)` in three places. Two are in the row-drawing branches, one for the new-row case and the `else` after it. The third is in the preview-row block guarded by `jnsckPreview != null`. Every caller pulls `.Idx` out of whatever `GetDataRowIndex()` returns. Separately, `DrawRecordGroupTotalRow` returns early when `bze` is null, when `bze.GetGroupValue()` is null, or when the group or its column is null. The unwrapping is repeated at each site, and the group value read is out of step with how the row type exposes that data now.

I'll pass the result of `GetDataRowIndex()` straight into `CreateAlternatingRowFormatStyle` and let the helper deal with the index value. For that to build, either the helper has to accept what `GetDataRowIndex()` returns, or that method has to return the plain index. That work is in other files, and I still need to check which one it is. I'm not adding a local variable or a wrapper at each call site, because that would keep the same duplication in a different form. In the group total guard I'll read `bze.GroupValue` instead of calling `GetGroupValue()`. The null check and the other three conditions stay as they are.

The risky part is rows whose data index is not an ordinary position, such as the new row and preview rows. The helper must still choose even or odd styling the same way and handle any "no index" value the same way. Tests should cover alternating styles on consecutive data rows, the new row combined with `cme` and `NewRowFormatStyle`, and the preview row combined with `cmf`. They should also check that a group total row with a null group value is skipped, not drawn.